The failure handling after adding a trusted person is hard to follow. It nests one check inside another, and the generic error alert appears in two separate branches, so it takes careful reading to see that only one case differs. I want this flattened so the rule is plain at a glance: an "already added" response shows the user-exists message, closes the page and notifies the previous page, and every other failure shows the generic error and keeps the page open. User-visible behaviour must not change.

Today, when AddTrustedPerson returns null or a Fail status, the code first checks whether ApiResponse?.MessageId is non-null. Inside that, it checks whether MessageId is 2. A non-null MessageId other than 2 stops MyActivityIndicator and shows ErrorText. MessageId 2 stops the spinner, shows ControlAddedPersonPage2_UserExistsMessage, pops the page and sends "Hi" through MessagingCenter. A null MessageId, including a null ApiResponse, takes the outer else, which repeats the same ErrorText branch. So there are three paths but only two behaviours.

I can collapse this into one test, ApiResponse?.MessageId != 2. For a nullable int, a null compared with != 2 evaluates to true, and the null-conditional also gives null when ApiResponse itself is null. Both of those therefore fall into the error branch, exactly as now. I keep the explicit nullable comparison rather than adding a HasValue check, because the lifted operator already expresses "anything but 2". The existing comment moves up to sit on the single condition. The comment about sending "Hi" after the pop stays with that call, because the previous page probably listens for it to refresh its list of trusted persons.

A test should cover four cases: a null response, a Fail with no MessageId, a Fail with some other MessageId, and a Fail with MessageId 2. The first three must show ErrorText and leave the page on the stack. Only the last should show the user-exists message, pop the page and then send "Hi". In every case the spinner must stop.